Pressing Continuar from the in-game menu, with no saved game waiting and no stored scorecard open, should just carry on with the game being played. Right now the scoreboard can be replaced with other results, so a game in progress loses its rolls.

In the Continuar handler, if a saved score exists and no game list is open, the scene reloads to resume. Every other case turns the easy-mode panel back on if needed and then always calls scrCuentaBola.ContinuarPartidaActual(). As I understand it, that call puts back the current game kept aside while a stored card (verPartidas == 1) is on the board. When no card was shown, nothing was kept aside, so the call probably writes stale or empty results over the live board.

The fix is to call ContinuarPartidaActual only when verPartidas is 1, then reset verPartidas to 0 as before. The reload branch stays as it is. A test should play 7, 2 and a strike, open the menu, press Continuar, and check the boxes still start with "7 2 | . X* |" and the total is 19, with no errors. The existing stored-card test should still get the current game back after leaving the panel.